The Collection and LannodexGameplay scenes in the test host lack the timed quest ("papa quest") objects. Its HUD badge, popups and per-level progress cannot be driven or checked in host tests. The scene tables should include what the quest needs so these flows can be exercised.

The host builds a scene table keyed by scene name. Each entry lists SceneObjects by name and component type names. Right now Collection has Main Camera, CollectionController, CollectionHud and other objects. LannodexGameplay has Game, with the initializer, the actual game and the win celebration, plus RewardedVideoAttachment. Nothing hosts PapaQuestHUD or PapaQuestService. So InitializePapaQuestHUDAction, and any win that should advance quest progress, probably have no instance to find. A test tapping "PapaQuestHUD" would fail.

In Collection I'll add a "PapaQuestHUD" object carrying PapaQuestHUD, PapaQuestService and a UnityEngine.UI.Button, named so taps can resolve it. I'll place it right after Main Camera. In gameplay I'll attach PapaQuestService to the existing Game object rather than making a new object, so it lives alongside the gameplay components. Since the service is reached through a static instance, a duplicate across scenes probably needs to be tolerated; I should check that. Tests should pin down the first-quest flow: the FTUE closes, "0/3" progress shows, pay-to-win costs 300, and the chest is granted.